Several test classes each carry their own copy of the steps that go from the main menu to the World1 alphabet levels and start a level. The copies have drifted apart: they use different waits, only some fix the random seed, and they handle the tutorial tooltip in different ways. Starting a level should behave the same in every test, and cave tests need an equally dependable way into the cave.

ControlTests, PlayTests, BuffTests and LevelTests all start from Play.Start and click Game, World1/Buttons/Play and Alphabet/Buttons/Play, but then go their own way. ControlTests waits 3.5 seconds, taps the tutorial away in a tolerant loop and then opens MainHUDPanel itself. PlayTests seeds Random with 2 so the level has hidden treasures and items above the water, waits 4 seconds and never touches the tooltip. BuffTests clicks TutorialScreen twice without any condition. I will move one version of each helper into Play, beside Start and Click, so there is a single place to fix. The level helper will wait until the game is playing and the player object is active, seed with 2, wait 4 seconds, and use the tolerant loop. That loop stops at the first click that fails, so arcade levels with no tooltip lose no waiting time to it.

One risk is that ControlTests opened MainHUDPanel explicitly, and the shared helper will not. I need to check that the HUD is already visible after the countdown. The cave helper should wait until CaveHudPanel is visible and the preload panel has gone. The tests should pin down that every existing caller still passes, including the tests that set freshPrefs to false.